The character customization screen's code has accumulated noise that makes it harder to read and produces compiler warnings. Its cloth-item creation casts the result of instantiating a prefab even though the type is already known. Two addon loops declare a local that is never used. When populating the addon list, the created item is stored in a local that is ignored. A variable holding the character's addons component is misleadingly named as if it were clothes. The cleanup should remove the warnings and make names match their meaning, with no change to what players see or to saved data.

Content_Character builds the list of clothing and addon entries and reacts when one is selected or recoloured. AddClothViewItem creates an entry by instantiating prefab_clothItem and casting the result to GameObject. Since Instantiate is generic over the prefab's type, the cast probably adds nothing. In the selection loop and in the colour-apply loop over addonManager.cats[i].list, each pass pulls cat.list[j] into a local addon, and neither loop reads it. Those loops only compare j with clothId and then call isAddonSupportingColors or setAddon with the indices. In the list-populating loop, each branch assigns the return of AddClothViewItem to a local item that is never used.

These leftovers produce unused-variable warnings and slow down anyone reading the code. The same is true of the CharacterAddons component fetched from chrObj and named fullClothes. It is an addons component, and setupPlayerAddons is what gets called on it, so I'll rename it to addons. The related helpers get the same treatment: ClothColorPicker, System_Main, FastColor and Core's event-system filter all receive meaningful names, and ClothColorPicker and System_Main lose redundant casts, so the whole area reads consistently.

I'll only drop locals whose right-hand side has no side effects. Indexing cat.list[j] has none, so removing it is fine. The AddClothViewItem calls must stay, because they create the entries; only the unused assignment goes. In the populating loop the addon local stays, because addon.name is read to choose the label. The rename of fullClothes is local to its block, so nothing else depends on it. Removing the cast also relies on prefab_clothItem being declared as GameObject, which is worth confirming before I build.

Nothing here should change behaviour. A check should confirm that the addon list still shows "None" for index 0, "addon_i_j" for unnamed entries and the addon name otherwise. Selecting and recolouring an addon should still go through setAddon with the same indices. The player's addons should still be set up on the preview character. The project should also compile without the unused-variable warnings.